The GHCLENT helper's public methods have names that say nothing about what they do. getdoors reads an entity's stored tag, getcpus writes it back, and getnumbers and getclasses test the entity's kind. That makes the plugin code hard to read and easy to misuse. Rename these methods so each name describes what it does, with no change in behaviour.

In this file GHCLENT is used in two places. In the origin-locate-line loop, each line is wrapped, getdoors() is called, and then getnumbers() decides whether it is an origin locate line. Later, getclasses() is combined with an axis comparison to find the building-axis line with a matching axis. In the point-plotting routine, getcpus() is called after type, xx and yy are set, which means it persists the fields. None of these names hint at reading tags, writing tags or checking a type. The cause is naming alone. The logic is fine.

I am renaming the members on GHCLENT itself and updating every call site to match. I am not adding wrappers, because aliases would keep the confusing names alive. Here getdoors becomes readTag, getcpus becomes writeTag, getnumbers becomes isOriginLocateLine, and getclasses becomes isBuildingAxis. Other files that call the same methods need the same edits, including getblocks, getroads, getstairs, pushzhs, getgoods and getrobots under their new names. pointInExtents inside the class also needs updating. Each new name has to match what the method body actually does, so I should check every body before picking its name. Behaviour must stay the same, so the call order stays as it is: read before test, and set fields before write. A useful check is that the project builds, and that counting and plotting origin locate lines gives the same results as before.